The collection of Lanvatia file types misbehaves in three ways. When it is constructed with a parent ID and filters are then added, the parent ID quietly drops out of the query, so rows from other parents come back. Asking for descending order with no order field produces a bare " DESC" in the SQL. After an item is removed, the lookup by LanvatiaFileTypeID points at wrong positions. Filtering should combine with the parent ID, descending should apply only when an order field is set, and lookups should stay correct after a removal.

Today SetSelectSQL ignores m_intID whenever m_strFilters has entries and builds the WHERE clause from the filters alone, which the comment even describes as intended precedence. That is wrong for a child collection, so I'll keep the filter branch but prefix it with m_eFilterBy + "ID = " + m_intID joined by AND when m_intID > -1, and update the comment to match. The no-filter branch stays as it is. The DESC append runs on m_blnOrderDesc alone. The ORDER BY clause is probably guarded by m_eOrderBy not being None; I still need to check that guard. If so, DESC can be appended with no ORDER BY in front of it. I'll add the same m_eOrderBy != CLanvatiaFileType.Fields.None condition to the DESC check rather than nesting blocks.

In Remove, base.Remove shifts every later element down one place, but m_dicIndex still maps IDs to their old positions. Adjusting entries one by one would mean finding the removed index first. It is simpler to clear the dictionary and rebuild it from the list. I use ContainsKey so duplicate IDs keep their first position instead of throwing. The Delete call only happens when the item was actually in the list. Tests should check: the parent ID with one and with several filters, filters with no parent ID, DESC with the None order, and indexed lookups for items after the removed one.